Flyer and Skill refer to plug-state and moment enum members by names that don't match each other: Flyer uses PlugState.SPS_UnActioned, Skill compares against FlyerMoment.Null. The two should agree on one set of names so the plug-timing code builds and reads consistently.

Flyer checks plugs against PlugState.SPS_UnActioned in two places. One is the timer loop, which starts plugs that have no trigger moment once m_Time reaches beginTime. The other is the moment-trigger loop, which skips any plug that is not unactioned or whose triggerMoment differs from the incoming moment. Skill already uses PlugState.SPS_UnAction, yet it compares moments against FlyerMoment.Null while Flyer uses FlyerMoment.FM_None. The references disagree, so the files probably won't compile against a single enum definition. I'm settling on SPS_UnAction and FM_None as the canonical names.

In Flyer this is only a rename of the two state checks, so the conditions otherwise keep their meaning. Skill's two Null comparisons become FM_None. I still need to check the enum declarations and any other references, since more files change. A test should confirm that a plug with no trigger moment fires when its timer comes due. It should also confirm that a plug with a trigger moment fires only on its matching moment while it is still unactioned.